In a live build, the post-game highscore screen always shows the four-player local leaderboard, whatever the real player count. The scores listed don't match the team that just played. The local board should follow the actual player count, as the rest of the screen and the local save already do.

Right now LoadLocalLeaderboards picks the view with a ternary. In a live build it looks for the local LeaderboardView with four players, and only otherwise uses amtOfPlayers. The switch that fills the entries already uses the real amtOfPlayers. So in a live build a solo or two-player team gets its own count's entries poured into the four-player view. The old comment says the live build uses the four-player board. That is true of the global board only. The comment probably says OnShow and the local save both key on the real count, so the local view here should do the same.

The fix is to drop the IsLiveBuild branch and match on amtOfPlayers alone. I keep the rule that a count outside 1 to 4 leaves entries null and nothing is assigned. A test should start a one-player live run with existing 1P entries. It should then check that the post-game board shows those 1P entries and does not keep a lower score beside the team's entry.